The C++ table code this generator writes is wrong for several tables. When a table has more than one key column, its where clauses come out as "a = ?, b = ?", which is not valid SQL. The generated insert routine declares its binder but never fills it from the input row. The update routine declares `sql` and `in` a second time in the same scope, so it does not compile, and it never fills its binder either. The generated SQL should join key conditions with "and", and both insert and update should compile and bind the correct values in placeholder order.

Today the select-style where clause and the update's where clause are both built with `ColumnNameList(" = ?", ListType.Key, true)`. That helper always joins items with ", ", so a composite key produces a comma list. This is fine for the set list and the column lists, but wrong for conditions. In the insert section, `binder<...> in;` is emitted and then `stmt_bind(in)` follows with nothing assigned. The update section then emits `std::string sql = ...` and `binder<...> in;` again in the same function body. Both names are redeclared, and that binder is also left empty.

For the separator, I'll give `ColumnNameList` an optional separator parameter that defaults to ", ". Every existing caller keeps its output, and only the where clauses pass " and ". This is simpler than post-processing the string or adding a second helper. For the update, I'll assign to the existing `sql` and name its binder `upd_in` instead of wrapping the block in braces. The emitted code stays flat and matches how the insert block reads. `stmt_bind` must then take `upd_in`.

Binding follows the placeholder order. For insert, `in.v{i+1}` gets `input.<column>` for each column from `ColumnCount` and `ColumnName(i)`. Those have to walk the same columns as `DomainNameList(ListType.All)`. The test expects datetime columns to be absent from the insert binder because they become getdate() in the values list, so I need to check that the count and the name accessor skip them too. For update, the non-key columns come first as `upd_in.v1..vN` from `input` using `ColumnNoKeyCount` and `ColumnNoKeyName`. The keys follow at offset `ColumnNoKeyCount + i + 1` and are taken from the function's key parameters through `KeyColumnName`. I should confirm that those parameter names match what `KeyParams` declares. Other where clauses in this generator, such as sel or delete, probably need the same " and " separator, and I still need to look at them.

Tests should check the following. A two-key table yields "a = ? and b = ?". A single-key table's where clause is unchanged. The update sets only non-key columns and binds the keys after them. The insert binder lists and assigns `input` fields in order. No name is declared twice in the generated body.